When the sync utility inserts a node that is missing from the new database, it draws the new NodeId from the old database's per-relation counter. The new database's counter never advances, so later allocations there can hand out ids that already exist. Ids should come from the database that receives the rows.

In the node lookup path, when no Nodes row matches RelationId, ParentNodeId and the escaped NodeName, the code calls cOldAdoNet.ControlNumIncrement on "NodeId" & RelationId. It then writes the row into cSyncDBAccess.Tables.Nodes. So the counter is bumped in the old database while the row lands in the new one. The new database's copy of that control entry, which CopyControlTable probably seeds from the old one, stays behind the ids actually in use. The fix is to call cSyncDBAccess.ControlNumIncrement with the same key and step of 1. I am not keeping the old-side increment alongside it: the old database is only the copy source, and touching it gains nothing.

I still need to check that CopyControlTable runs before this path, so that the "NodeId" counter exists on the new side. NumUpdates and MaxId stay as running totals that the caller passes in. A test should insert several new nodes under one relation. It should show that their ids are distinct and follow on from the copied counter. It should show that the new database's control value advances and the old one does not change.